The button tests mix unrelated concerns and leave gaps. The textured-button test never checks that pressing a button in state 1 shows the pressed texture, or that a tap followed by a state switch settles cleanly. Meanwhile, the menu-button drag test also checks the in-game menu button against a hand-built fake menu. That check belongs with the pause-menu tests, which use a real chapter scene. The menu-button work now covers comic levels and a held Escape key, and the tests should follow that split.

The textured-button test currently taps, waits 0.3 s and sees the normal texture. It then calls ButtonState(0) and taps again, expecting no texture. It never tests the pressed look. I want to tap once more before the state switch and let 0.3 s pass after it, so any timed texture change from that tap finishes before the next assertion. After that I switch to ButtonState(1), hold the pointer down over the button's screen position for one step, and assert that sharedMaterial.mainTexture is the pressed texture. That pins the state-1 press path, which the test does not exercise today.

The second test, S2, checks both the MenuButton vertical drag and InvMenuButton. For the InvMenuButton part it builds its own "InGameMenu" and "FOCUS_CTRL_RATE" objects and a bare box with a Diffuse material. Now that the in-game menu button also places the menu at the comic position in "_Comic" levels and responds to Escape only on key-down, a fake scene is the wrong place to check it. I'll shrink S2 to the drag behaviour and rename it to match. The rate-prompt assertion moves into the pause-menu test, which taps the chapter's real MenuButton, creates a visible FOCUS_CTRL_RATE and expects it hidden once the menu shows.

Edge cases belong to the comic test. A tap on the menu button should give localPosition (-6000, 0, -450), just as Escape does. After the menu is hidden, a held Escape on the next step should not reopen it. The engine error log must stay empty in every test, so none of this can hide an exception.